When a property on a domain object gets a value that fails its facet check, the setter tries to report it to the validator with a path built from the nearest referrable ancestor. If the object has no such ancestor, for example because it is detached or not yet attached to a parent, building that path throws. The bad value is then never stored and the report is never made. The setter should always report and always store. When no referrable ancestor exists, the message path should fall back to just "/.../". This applies to every property setter that reports facet failures this way.

Every one of these property setters follows the same report-then-store rule. ArbitraryAddressCapable, EcuInstance, Function, FunctionInstance, IdentitiyNumber, IndustryGroup, ManufacturerCode, VehicleSystem and VehicleSystemInstance each run the value through a facet check: CheckBooleanFacets for the first, CheckIntegerFacets for the rest. On failure the setter submits a pattern-constraint message to FoundationMain.Validator and then assigns the backing field regardless. The comments state the goal plainly: text read from a file should survive a round trip even when it is invalid.

The weak point is the path argument. It is built from GetAncestor<IAutosarReferrableObject>().ElementPath concatenated with "/.../". The existing comment already concedes that with no parent, GetAncestor may not supply an ancestor and building the path can throw. If it returns null, the member access throws a NullReferenceException. The setter then exits before the assignment, so the value is lost and the validator hears nothing. That defeats the whole point of the rule, and it happens exactly for objects built standalone or assigned before they are attached to a tree, which is common while deserializing and in tests.

The smallest fix that keeps the message shape is the null-conditional operator: GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so a detached object reports with that bare path and the setter goes on to store the value. I also considered wrapping each call in a try/catch, or looking up the ancestor once and branching on it. The try/catch would hide other failures. The branch would add boilerplate to dozens of almost identical setters. A one-token change keeps each line easy to compare with its siblings. I also rewrite the comment on the first setter, since it should describe the new behaviour rather than warn about the throw.

The same pattern runs through other classes in this namespace: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart and QueueLength. All of them need the identical edit, or the crash just moves to another property. Some call this.GetAncestor, some pass an extra null argument, and some split the suffix as "/" + ".../". None of that changes the fix. A search for the GetAncestor<IAutosarReferrableObject>().ElementPath pattern should find any I miss.

On edge cases, this guards only against GetAncestor returning null. If an ancestor exists but its ElementPath is itself null, the result is still "/.../", which is fine. Whether GetAncestor can throw in some other way, rather than return null, still needs a look, but nothing at these call sites suggests it. When validation passes, nothing changes at all, because the path is only built inside the failure branch.

Tests should create one of these objects with no parent and assign a value that fails the facet check. The assignment must not throw, the getter must return the stored value, and the validator must receive one pattern-constraint message whose path is "/.../" and whose property name matches, such as "EcuInstance". A second test should attach the object under a referrable parent and check that the path is that parent's ElementPath followed by "/.../". That pins down that the normal case keeps its path.